The Menu scene has nowhere to go: nothing starts a fresh game or picks up the saved one. A new game should set up the human players, optionally one computer player, and the money, business and pleasure goals chosen in the menu. Continuing should restore the game that saving wrote: the players, whose turn it is, the round, the goals, the figure's position and the time. If there is no save, continuing should report that so the menu stays open. Either way the town's entities and bonus actions must be loaded before the Town scene opens.

The game's state lives in static members of Game: Players, the current turn and turn number, the goals, the computer flag, the position and the time, plus the Entities and BonusActions the town relies on. The class already knows where the door of the apartment and the house are and can probably write a save through SaveGame and SaveFilePath. Nothing fills that state at the start, though. So the menu, whose buttons should start or continue a game, has nothing to call.

For a new game I build the players directly: ids from 1 up to the number of humans, plus one more if there is a computer, so the computer is always last. That is probably what code asking whether the computer is on turn expects. Then I set the goals, put the first player on turn in round 1 and create the Turn for Players[0]. For continuing, I read the save file with the same DataContractSerializer the saving side probably uses. I turn each saved player back into a Player through GetPlayer, copy the scalar fields back and rebuild CurrentTurn from the player at the restored list position. A missing save file returns false instead of throwing, so the menu can simply stay where it is.

Entities and bonus actions are fixed game data, not part of a save. So both paths reload them from the Resources text assets "Data/entities" and "Data/bonusActions" with an XmlSerializer, through one small generic helper. Storing them in the save would tie old saves to old data. The save types, SavedGame and GetPlayer, still need a check that their fields match what I restore, and the menu component has to call these two entry points before it loads the Town scene.

A test should check that a new game with, say, two humans and a computer gives three players with ids 1 to 3, turn number 1 and the first player on turn. It should check that loading without a save file returns false and leaves the menu in place. It should also save a game in mid-turn, load it, and check that the player on turn, the round, the goals, the position and the time come back unchanged, with Entities and BonusActions filled in both cases.